The test for a failed in-app purchase only checks that a failure message box eventually appears. It does not check whether the client still tells the server about the purchase (the InAppPurchaseGoogleReq packet, type 601). A failed purchase that is reported anyway could go unnoticed. The test should fail if that request is sent at any point around the failure. It should also check the exact text the player sees, "The purchase failed.", rather than whatever the localization lookup happens to return.

Right now the test clicks the message box's yes button and waits up to 30 for a MessageBox whose text equals the localized "Purchase_Failed" string. It then checks that cash is still 100, that "Local.IAP.Pending" is not in PlayerPrefs, and that EngineLoop recorded no exceptions. None of that watches outgoing traffic. Comparing against the localization pool is also weak: if the key were missing, both sides would probably resolve to the same fallback and still match. So I want to compare against the literal "The purchase failed." instead.

To watch traffic I'll register a handler with SendPacketEvent and count events whose type is 601. The existing Counter helper only takes a parameterless Action, so it can't inspect the event. I'll give it an Action<IEvent> constructor and keep the old one by chaining to the new one, so the other tests that use it still compile unchanged. The handler casts the event to SendPacketEvent. That should hold because it is registered only on that event, though I should confirm that registration dispatches nothing else.

The click, the wait and a few extra frames all run inside try/finally, so the handler is always unregistered and can't leak into later tests when an assertion throws. The extra EngineLoop.Step(3) after the message appears is there to catch a send that happens a little after the failure is shown. After the finally I assert that the count is zero, and I keep the existing checks on cash, the pending key and exceptions.